Rendering a radio button to HTML can fail. It throws when the radio group has never been set, and it can throw or garble the markup when the group name or other values contain curly braces. Radios should always render, falling back to their own id when they have no group.

Today the INPUT tag is built with String.Format and the result is passed again to hrc.Html.AppendFormat. That second call treats the finished markup as a format string, so any "{" or "}" in it is read as a placeholder. A group name such as "a{0}" or "opt{x}" throws a FormatException, since no arguments are passed for a placeholder to take. The same risk holds for thisObjectId and the style string, though those probably rarely contain braces. Separately, the condition RadioGroup.Length > 0 dereferences RadioGroup directly, so a null group throws instead of using the button's own id. The comment already describes the fallback as intended for an empty group.

I will append the formatted string as it is with Append, since it is already complete. I will also test the group with String.IsNullOrEmpty, so that null and empty both fall back to thisObjectId. Escaping the braces and keeping AppendFormat would be an awkward detour. Double quotes should still become "_". Tests should check three cases. A null RadioGroup renders name equal to the id. A group containing braces appears literally in the output. A group with quotes renders with underscores.